The upgrade activity screen has several problems. If the activity list request fails, the loading indicator stays on and the player has no way to retry. The activity gift count reflects only the last activity's claimable tiers instead of the total across all activities. When the list comes back empty, the screen is never refreshed. The page step on standard-width screens should be 360 rather than 370. A failed request should show the usual error pop with a working retry, the gift count should be a true total, and an empty list should still refresh the display.

Right now `UpgradeActivityConnection` posts the request, logs `http.text` and goes straight to `JSONObject.Parse` and `LoadActivityList`. It never checks `http.error`. The summary comment admits this: a failure leaves the loading indicator on. The class already has an `ErrorBtn` handler that switches on `UIClass.CurrentNetworkConnection` and restarts the `UpgradeActivityConnection` coroutine, but nothing routes to it from this request. I'll check `http.error`. On failure I'll set `CurrentNetworkConnection` to "UpgradeActivityConnection", open `Http.ErrorPop` under `transform.parent`, hook its click to `ErrorBtn`, and `yield break`. `ErrorBtn` also needs to call `Http.CloseErrorPop()` before retrying, otherwise the pop would stay up across the retry. The doc comment needs rewording to match.

The gift count bug comes from where the reset happens. `LoadActivityDetailList` runs once per activity and sets `PlayerClass.Global_UserActivityGiftCount` to 0 each time. So the count ends up holding only the last activity's claimable tiers, and the code comment there says as much. The fix is to move that reset into `LoadActivityList`, next to `upgradeActivityList.Clear()`, so it happens once per full load and the per-activity increments add up. I'll also drop the old comment describing the overwrite.

The third issue is that `_showCurrentActivityList()` only runs when `upgradeActivityList.Count > 0`. With an empty list the UI is probably left showing whatever it had before. I'll keep the `SetActive(true)` on `UIGrid` inside the count check but call `_showCurrentActivityList()` unconditionally. I still need to look at whether that method handles an empty list cleanly, for example the page label and indexing with zero activities. Separately, `pageGap` goes from 370f to 360f. The comment in `Start`-side setup compares the 415 wide-screen step against it, so that comment needs updating to say 360 too.

For tests, the existing two-activity case is the natural place to pin the gift count. Activity 1 has one claimable tier and activity 2 has none, so the total should be 1. Under the old reset that case would read 0, because the last activity processed had none. Ideally I'd also add a case for a failed request, checking that an error pop appears and that clicking it retries the request, and a case for an empty list checking that the display refreshes.